Page 32005, the invoice work-process quick query, does nothing in normal builds. Its routing and form field only compile when the AM_PAGES_PENDING symbol is defined. The quick query form should open from the menu in every build, like its neighbouring pages 32004 and 32006 already do.

Right now HandleGetPage in PageRouter switches on the page id. The case for 32005 and the static quickQueryForm field are wrapped in AM_PAGES_PENDING. In builds without that symbol, 32005 falls through whatever default the switch has, and the quick query form is never shown. The guard was presumably there while frmAMInvoiceWorkProcess4QuickQuery was unfinished. That form is now ready, so I'll drop both conditional blocks instead of defining the symbol project-wide. Defining the symbol could switch on other pending pages that may still be incomplete, and that needs a look.

The case itself stays as it is. It reuses the single form instance when it is non-null and not disposed, calls Select on it, and sets NoPage so no IPageApp is returned. Other places that reference AM_PAGES_PENDING or the form probably need the same cleanup. A test should check that requesting 32005 twice gives the same live form. It should also check that a new form is created after the old one is disposed.